Global parameters on g_dp are still read through get_ParGlo/get_ParBoolean/get_ParDouble accessor calls, and leftover private constants such as DYRALLA and EINFINITO clutter this Pino module. Reading the global parameters should go through plain property access, so the code is cleaner and consistent with the other modules.

In this module the lifting step and the automatic-load routine read global parameters through g_dp.get_ParGlo(0).get_ParBoolean(14) and get_ParDouble(36). These look like property getters being called as methods. The same pattern shows up in other Pino partial files, in FormFerri and in the anchorage formulas. I am converting each call to ParGlo(0).ParBoolean(n) or ParDouble(n) property access with the same indices. That is a pure syntax change: the conditions and values stay the same. Changing the accessor declarations themselves could break more callers, so I am not doing that.

While I am here, I am dropping the private constants DYRALLA and EINFINITO. DYRALLA is also declared privately in another Pino partial file and goes there as well, which avoids a duplicate name inside the partial module. Before removing them I still need to search the project for any other use of either constant. For testing, the build must succeed. A run with boolean 14 on and then off should show the Sollevamento step appear only when it is set, and il should still equal parameter 36.